If saving an employee fails, the user gets no message, because the error only goes to the log. Worse, after answering Yes to "save before closing", the form moves on to the search screen even when the save failed, so unsaved changes are silently lost. The user should be told the save failed and should stay on the form. The dialog for picking a town should also be released once it closes.

Right now the catch block in the save routine writes to the log through serviceGestisciEccezione.FileScriviLog and then returns, and nothing is shown on screen. When the user leaves the form with pending changes and answers Yes, Salva() runs and the code goes straight on to utility.aperturaFormInPanel with frmDipendenteRic, whatever the result was. I'll add an RJMessageBox warning in the catch so the failure is visible. In the close path, I check Modificato after Salva() and return if it is still set. Salva returns nothing, so I'm relying on the flag. That only works if a successful save clears Modificato and a failed one leaves it set, which I still need to confirm in the rest of the save code. A No answer must still navigate away as it does now.

The frmComune dialog is opened with ShowDialog and never disposed. A modal form isn't disposed automatically when it closes, so I'll call Dispose after ShowDialog returns. A test should force a save exception, then check that the warning appears and that the form stays on screen with its data intact.